When a DDT is saved, the recipient data stored with it comes from whatever the form's boxes show. Those boxes are filled once, from the supplier record, when the supplier is chosen. If the supplier's details are edited in the supplier window while the DDT form is still open, the document keeps the old name, address or VAT data. The saved DDT should carry the supplier as the supplier table holds it at the moment of saving. If that supplier no longer exists, it should still save with what the form shows.

Right now, after the line rows are written, the save builds the ClienteDDT insert straight from TextBox20, TextBox19, TextBox21 and the other boxes, plus an Intestazione of "R" or "CN" picked from RadioButton1. Those boxes hold a snapshot taken when riempidaticlienti read Fornitori. The supplier editor is opened from Button3_Click, and there ModFornitore stops being an MDI child of Principale. So a user can edit the supplier and come back to an open DDT whose boxes are stale. The stale values then go into ClienteDDT unnoticed.

My approach is to re-read the supplier at save time with SELECT * FROM Fornitori WHERE ID=?, using CLIENTE(ComboBox1.SelectedIndex) as the key. I take the eleven fields by position. The order is RagioneSociale, Cognome, Nome, ResVia, ResN, ResCap, ResCitta, Piva, CodiceFiscale, ResStato and ResProvincia, at columns 1, 2, 3, 8, 9, 10, 7, 17, 4, 11 and 31. This is the same way zInsDDT reads them, so both paths agree on which column is which. I could refresh the boxes by calling riempidaticlienti again before saving. That would overwrite anything the user typed, though, and it ties the save to the form's UI. Reading into a local array keeps the save self-contained.

The array starts out holding the box values, in the same order. If rs.Read() finds no row, because the supplier was deleted, the document still saves with what the user sees. Null columns become empty strings through ToString. The reader has to be closed before the insert command runs on the same connection. OleDb binds parameters by position and ignores their names, so the loop that adds them must follow the column list of the INSERT exactly. Intestazione still comes from the radio button, now as an inline If. The column positions are fragile. I should check them once more against the Fornitori layout and zInsDDT, and keep the comment listing the field order next to the array.

A test should open a DDT and pick a supplier. Then it changes that supplier's address and VAT number in the supplier window and saves the DDT. The new ClienteDDT row must hold the updated values, not the ones first shown. A second case deletes the supplier before saving and checks that the row holds the box contents. A third checks that a supplier with empty optional fields, such as province or state, saves empty strings and does not fail.